When a service request throws, for example because there is no network, the exception is swallowed and no ServiceEvent is raised. Callers waiting on the event never hear back. Every failed call should report a failure result carrying the default service error message. Only 401 responses should stay silent, because their re-send reports instead.

Today the catch block is empty. The finally block raises ServiceEvent only when responseMessage is non-null and its status is not Unauthorized. A request that throws before a response arrives leaves responseMessage null, so subscribers get nothing. If the exception comes after a response is assigned, probably inside CheckStatusCode, the event fires with whatever _serviceEventArg held, which may be stale. I will set _serviceEventArg to a failure value in the catch, using AppConstant.DEFUAULT_SERVICES_MESSAGE with Result = 1. I will also loosen the guard to responseMessage?.StatusCode != Unauthorized, so a null response now raises the event.

I keep a single raise point in finally rather than invoking the event from catch. Raising in both places could fire twice when a response exists. The 401 path still stays silent, including a 401 followed by an exception. Because the event is raised on more paths now, the need for an attached subscriber (no null check here) matters more. The other service classes need the same edit, and the comments should be updated. Tests should check three cases: a throwing handler gives exactly one event with Result 1 and the default message, a 401 gives none, and a success passes through the CheckStatusCode result.